A few local names in the WaitingUI class do not say what they hold. This makes the code harder to read and maintain. In the player level refresh, the Image whose sprite is set to the rank level icon is named levelBoxSprite. The coin update method takes an int called val. In the season check, the value returned by GetSeasonTeam is stored as mode. Each name should describe its actual content, so readers don't have to trace the calls to understand them. Behaviour must stay exactly the same.

In the level refresh, I get the Image on levelImage and store it as levelBoxSprite. It is an Image component, not a sprite. Its sprite is then loaded from "UI/Wating/ranklevel_" plus the level's icon, so levelIcon describes it better. UpdateCoin takes val and writes it into coinObj's Text. Calling the parameter coins says what the number is. In the season unlock branch, mode holds the result of GameManager.Instance.GetSeasonTeam(). The check against 0 that shows the season selection is really asking whether a season team exists yet, so seasonTeam fits.

This is a pure rename, so I keep everything else as it is. That includes the resource path with its existing "Wating" spelling, the color parsing, the UpdateSeasonTeamScore(0, 0) call, and the comparisons. I considered also renaming the member fields or fixing the path string. Changing the path would risk breaking resource loading, and field names may be used or serialized elsewhere. All three names are locals or a parameter, so their scope stays inside their own method. Changing a parameter name does not affect existing positional callers of UpdateCoin. Named-argument calls would be affected, but it is private, so any such call can only be inside this class and I can check quickly.

Every use of each name sits within the few lines around its declaration, so I update all of them together. A compile check plus a quick look at the waiting screen should do: level icon and color, coin text, and season selection on first open. Those should all behave as before.